Many helpers and types in Module1 still carry short opaque names: the CString type is `bo`, its simple-string base is `eb`, and calls go to `bul`, `bum`, `btf`, `btp`, `bsy`, `bgh`, `bwr` and others. The flags behind SelectPlatformThunk are `aha` and `ajs`, and the placement `@new` has an unnamed size parameter. Anyone reading, testing or calling this code has to look up what each one means. Please give them descriptive names that say what they are or do, so call sites read clearly. Callers, tests and the demo program must keep building, and behaviour must not change.

Right now Module1 works, but the names get in the way of reading it. GetFocusWindow and GetParentWindow return `btf(...)`. Every "Default" message handler calls `btp(self)`. The six Copy* dispatch wrappers call `bsy`. ImportExportPreTranslateMessage tests `bvn(..., bwr())`. Its comment can only say the Tab key is swallowed when the parent "passes the bvn test", because the name says nothing more. The types are just as opaque: `ATL.bo`, `ATL.eb`, `ATL.du`, `ATL.ea`, `_ATL_SAFE_ALLOCA_IMPL.dq` and `std.de`. The doc comments on the type declarations already say what each one is (CString, its simple-string base, a temporary buffer, a fixed buffer, the safe-alloca manager, and the message holder of logic_error and runtime_error).

I want names taken from what each thing does, based on how it is used. `bo` becomes CStringT and `eb` becomes CSimpleStringT. `du`, `ea` and `dq` become CTempBuffer, CFixedBuffer and CAtlSafeAllocBufferManager, which also makes the nested CAtlSafeAllocBufferNode path read sensibly. `std.de` becomes basic_string, and its summary should say it is std::string. The bit in `ajs` records that `aha` has been set, and `aha` holds the Win9x result from GetVersion, so they become StaticInitFlags and IsWin9x. The functions get names from their call sites: SetStringArraySize and SetStringArrayAtGrow for the array helpers, WindowFromHandle and MenuFromHandle for the handle lookups, CallWindowDefault, CopyDispatchDriver, ShowImportExportStep, IsKindOf with GetCheckListBoxClass, DialogPreTranslateMessage, AssignString, EmptyString, IsStringEmpty, GetStringAt and TrimStringLeft. The temp-buffer heap helpers become AllocateTempBufferHeap and FreeTempBufferHeap. The placement `@new` parameter becomes `size`, which matches the plain overload.

I prefer a straight rename to wrapping the old names in descriptive aliases. Aliases would leave two names for everything. Tests and the demo Program already call some of these helpers directly (`brl`, `brj`, `bgc`, `bwr`), so those callers have to move to the new names in the same change. Otherwise the build breaks.

There must be no change in behaviour. Offsets, masks and constants all stay exactly as they are: the `& 1u` / `& 0xFFFFFFFEu` handling of the init bit, the 128-byte inline threshold, the 0xFFFFFFF7 wrap check, and the 0x100 / Tab / Enter key handling. Comments that name an old identifier need updating. These are the bit-0 comment in SelectPlatformThunk, the `bri` note in TrimLeadingDollar, the `biq` note in AllocateTempBuffer, and the `bfu` note in RegisterExitHandler. `bfu` becomes ModuleExitHandler. Now that the names make it clear, the PreTranslateMessage comment can say directly that the parent is a check list box.

The declarations of the renamed functions (`bul`, `bum`, `bua`, `btk`, `bcy`, `btz`, `bsz`, `bee`, `bsb` and so on) probably live in other partial files of Module1. All of them have to be renamed together, and I still need to check the whole project for any leftover references. This includes the type stubs file, which holds the `aha`/`ajs` fields.

For tests, the existing suite mostly needs updating to the new names, and then it should pass unchanged. The tests should still check that SafeAllocate chains nodes and rejects sizes that would wrap. They should check that temp buffers stay inline up to 128 bytes and go to the heap above that. They should check that AddToStringArray returns the index of the new slot. They should check that TrimLeadingDollar removes only a leading '$' and leaves the 0xA3 byte alone. And they should check that ImportExportGetMessageMap returns the same pointer as ImportExportGetThisMessageMap. If the tests compile and pass, that is strong evidence the rename missed nothing.